In the statistics views, the "with time" date filter breaks depending on the client's regional settings. The start and end dates are written into the SQL text in the machine's short-date format. On some cultures SQL Server misreads those strings, for example by swapping day and month. The query then either errors out or returns rows for the wrong range. The date filter should select the same days whatever culture the workstation runs under. This affects every report that filters by a date range this way.

Today, when xfChbIsWithTime is checked, the code builds a clause like "dbo.FormatDate(B.TransferTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". It fills the placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current thread culture, so one picked day can come out as month/day/year on one machine and as day/month/year or a localized separator on another. SQL Server reads that literal under its own language and dateformat settings, which need not match the client's. That mismatch is the cause of the wrong ranges and conversion errors.

The fix I'd rather make is to format each bound explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language settings are. The invariant culture keeps the calendar and digits fixed. Parameterizing the query would be cleaner, but every one of these filters is assembled as a string condition and passed along that way. Switching to parameters would mean changing how the conditions reach the data layer, and I'd rather not take that on here. The dbo.FormatDate wrapper stays on both sides, so comparison is still by whole day and BETWEEN still includes both end days. I'm assuming FormatDate accepts a yyyyMMdd string, which still needs a look.

In this file the same clause appears in three branches, and all three need the change. The identical ToShortDateString pattern also sits in many other statistics views, over PlanTime, BillTime, StorageBillTime, MPSDate, DoBillDate and AdvancePaymentDate, and I'll update them all alike. A test should run the filter under a culture such as en-GB or one with non-Latin digits. It should check that the generated literal is like '20240305', and that a range whose start and end are the same date matches rows from that day only.